A model's server settings record the numeric project, workset and synchronization ids, but they have no place for the Brimeto Connect project that a model belongs to. When the settings are saved and reopened, that link is lost. A model should carry the Connect project it belongs to, and the value should round-trip through the saved server settings. For a model that is not part of any Connect project, the value should simply be empty. Older settings files must still load without errors.

Today the XML reader fills the server properties from child elements of the server element. ProjectId, WorksetId and SynchronizationId are read as integers with a default of 0, and the writer emits the same tags back using ToString(). Nothing holds the Connect project identity, so that identity cannot survive a save and load. The server properties class is getting a string TcpsProjectId whose doc comment says it is empty for a model of no Connect project. I need to give it a tag constant, a read and a write.

The field is a string, not an integer, so I won't copy the GetIntegerOfXmlChildElement pattern with a default of 0. I'll read it with GetTextOfXmlChildElement and write it directly, without ToString(). I'll put it next to ProjectId in both the reader and the writer so the XML stays grouped in a sensible order. The edge cases are what happens when the element is absent, as in every file written before this, and what happens when the property is null on write. I still need to check what GetTextOfXmlChildElement returns for a missing element, whether that is null or an empty string, and how WriteXmlElement handles a null value. The property is an auto-property with no initializer, so a freshly built instance probably starts as null, not empty. Elsewhere, callers that compare or display this value should probably treat null and empty the same way.

A test should cover three things. Saving properties with a nonempty TcpsProjectId and loading them back should return the same string. Loading XML that lacks the TcpsProjectId element should still succeed and leave the value empty or null, without throwing. Saving with an unset value should not break the writer and should reload cleanly.